Through this library, the analog-input wrapper for a local APAX controller can read its settings and calibrate, but it cannot write a slot's configuration. Users who want to set a slot's channel ranges, integration time, sample rate or burnout detection and burnout value from .NET have to drop down to the driver themselves. They want these setters on the analog-input wrapper so configuring an AI module takes the same calls as the rest of the API.

The AI class already wraps driver calls through Api(h => ApaxAPI...), for example the calibration call that passes the slot as a ushort and returns the bool. What it lacks are the write side of the range, integration, sample-rate and burnout settings, which ApaxAPI exposes as AIO_SetRanges, AI_SetIntegrationTime, AI_SetSampleRate, AI_SetBurnoutFunEnable and AI_SetBurnoutValue. I'll add thin methods that follow the same pattern: cast the slot, and for ranges also the channel count, to ushort, and pass everything else straight through so error handling stays in Api and matches the existing methods. The AO class is getting a matching SetRanges, so the naming should line up across both.

I'll leave the values unchecked. The integration and rate codes are driver codes, and the burnout mask is a bitmask with channel i as bit i. Checking them here would duplicate driver rules that I probably don't know in full. One edge case is a range array shorter than i_iTotal. I'm passing both through as given, so the caller has to keep them consistent. A test against a device should write ranges and then read them back through the existing getters.